When I pick a venue from the place search results, the home screen doesn't relocate to it. The shown place and the nearby-venue ranking still follow my GPS fix. Choosing a search result should make that venue my current location: its name shown as the place, and venues ranked by distance from it, just as a real location fix would do.

Right now CreateSearchItem only gets the map name and the description string, so the spawned searchItem knows nothing about where the venue is or which city it belongs to. The home form has nothing to work from when a result is chosen. It also ranks venues using AMapLocation's live longitude and latitude, so a chosen place would be ignored anyway. I'll pass the whole AMarkerInfo into CreateSearchItem. From it I set the item's city, by finding the entry in cityInfos whose id matches ownedCityId, and its longitude and latitude, parsed with double.Parse. The home form then subscribes to a choose event that calls CityReLocation, and sorting reads GameData.lat/lon, which now update before the distance check.

Two things are fragile and still need a look. Find returns null if ownedCityId has no matching city, and double.Parse is sensitive to culture and to empty strings. The test should choose "Riverside Museum" and assert that the place text becomes that name and that the listing is ranked from that venue.